In the locked-day view, «Закрыть»/«Открыть» do not act on the marked accounts. The CHECKED column is inserted in front of the data columns, so its marks land in the row's first data field and are read back from there. Marks must stay separate from the data.

GetCellValue and SetCellValue look up the row's property by column.Index. That only works while the column positions match the property order. Once CHECKED is inserted at position 0, it maps to the row's first property, so a mark overwrites that field and is read back from it. Every later column is probably off by one as well. Looking up the property by column.Key ties each column to the field of the same name. An unbound column like CHECKED then probably finds no property, so the lookup fails and the existing catch falls back to AdditionalProperties. That is exactly where an unbound value belongs. The doc comment has to change with it.

The view also needs fixing. Its Equals(1) and (int) cast accept only a boxed int, but marks can also arrive as true from the mark buttons or "1" from the profile, so it should convert to a number. A test should mark accounts at start, through the mark buttons and through a ticked box. It should then check that close and open send exactly those accounts and that the ACCOUNT values stay intact.